The field that holds the match chosen for a random match is named as if it were a boolean flag ("has set up"). In fact it stores the selected SCMatchData itself. The name misleads anyone reading the random-match logic and should say what it holds, with no change in behaviour.

In MenuSystemController, the random-match path picks one SCMatchData whose id contains "Random" and stores it in a field called hasSetupRandomMatch before calling PlayMatch. Later, OnMatchPlayStarted compares the incoming matchData against that field. If they are the same reference, it sets RandomiseSingleplayerMatches.didStartRandomMatch to true. The field is an object reference, not a flag, so its name suggests a yes/no state that it does not hold. It also reads oddly next to the real boolean, didStartRandomMatch.

I'm renaming it to randomMatch, which describes the stored match directly. Only the declaration and its two uses change, so the reference comparison and the flag-setting behave exactly as before. The field is private by default and declared in this class, so nothing outside should break. It is still worth a search for any other reference by name, such as reflection or serialized data, though a private non-serialized field probably has none. No new test is needed beyond confirming that starting a random match still sets didStartRandomMatch.